The wrapper classes for the game's networked objects reference the Bolt networking types under the `ZaltaRia.Bolt` namespace, but those types live in `Photon.Bolt`. So SurvivalEggController and its sibling wrappers point at the wrong namespace. They should reference `Photon.Bolt` so they match the real Bolt types.

SurvivalEggController derives from ZaltaRia.Bolt.EntityEventListener<ZaltaRia.Bolt.IInteractObjectState> and also imports ZaltaRia.Bolt with a using directive. The same ZaltaRia.Bolt prefix appears on many sibling wrappers: SurvivalMatchboxController, KeyBehaviour, ManorHeadController, NorlelioBehaviour, CrowBehaviour, MonkeyBehaviour, the survival enemies and others. ManorHeadController also uses it in the signature of SetDroppedByPlayer(BoltEntity). These wrappers need to agree with the Bolt types they actually extend, and those live under Photon.Bolt. The fix is to rename the namespace everywhere rather than add an alias. An alias would keep the wrong name in the code and hide the mismatch.

Partial classes need particular care. NorlelioBehaviour, SlaughterhouseIntro, SurvivalLobbyController and SurvivalDemonBehaviour are split over several files, and every part that names a base type must name the same one or the build fails. Any remaining ZaltaRia reference in files I haven't touched still needs a search. The check is that the project builds with no ZaltaRia.Bolt references left and that each wrapper resolves its Photon.Bolt base.